When a menu that is animating out is shown again before the exit finishes, the old exit animation keeps running and hides or ends the menu the user just reopened. Reopening a menu during its exit should cancel that exit so the menu stays visible and usable.

Right now NotifyBegan and the ending path both call StopCoroutine(AnimateOut()). Each call builds a fresh iterator, so Unity has nothing to match it against and the AnimateOut that is actually running carries on. The existing comment in NotifyBegan even admits this. So if the menu is begun again mid-exit, the old animation finishes and undoes the new state. The ending path has the same weakness: ending twice can stack two AnimateOut runs.

The fix I'm choosing is to start and stop the coroutine by its string name, "AnimateOut", so StopCoroutine finds the running instance. I could instead keep the Coroutine handle in a field, but the string form is a smaller change. Its limits are acceptable here: AnimateOut takes no arguments, and StopCoroutine by name stops every run started under that name on this MonoBehaviour. I have to switch the StartCoroutine call to the string form as well, because a stop by name only matches coroutines started by name. I also need to check that nothing else starts AnimateOut by iterator; any such call would have to change too.

The activeInHierarchy guard stays as it is. A test should end a menu, begin it again before the animation completes, and assert that it stays interactable and shown afterwards. A second test should end a menu twice in a row and confirm that only one exit runs.